The DAO factory that picks SQL Server or Oracle data access objects has a static property for the current database version that is misspelled as BDVersion, with the letters swapped. Anyone reading or searching the code for the database version trips over it. The factory methods also wrap each `as T` conversion in a redundant `(T)` cast, which adds noise. I'd like the property spelled correctly as DBVersion and the casts removed. Behaviour must stay exactly the same: the AppDataBaseVersion setting still selects Oracle or SQL Server, and the same concrete DAO types come back.

Today the static constructor reads the AppDataBaseVersion entry from ConfigurationSettings.AppSettings. If the value is "Oracle" it stores ReportDBVersion.Oracle in a private static auto-property named BDVersion. Any other value, including a missing one, stores ReportDBVersion.SqlServer. Two generic factory methods then build a key from typeof(T).FullName. They check BDVersion against SqlServer and switch on the key to create DAOReport, DAOReportTemplate or DAOTemplateSeries. In the else branch they create the Ora variants. Each result is written as (T)(new X() as T).

BDVersion is almost certainly a transposition of DBVersion, since the enum it holds is ReportDBVersion. The name is a small readability problem. Someone searching for "DBVersion" will miss it, and it looks like a different concept. I'll rename the property declaration, the two assignments in the static constructor, and the two comparisons in the factory methods.

The property has no access modifier, so it is private to the class. Renaming it should not affect callers in other files. It's still worth a quick search of the project to confirm nothing reaches it through reflection by name. That seems unlikely, but it costs little to check.

The casts are redundant. Both factory methods start with T dataMap = null, so T is constrained to a reference type. That means `new DAOReport() as T` already has type T, and casting a T to T does nothing. It also changes nothing at runtime: if the concrete type did not implement the requested interface, `as` would yield null and the cast of null would not throw. So removing the cast keeps the same null-on-mismatch behaviour. I could collapse the two near-identical methods or switch on the type instead of on full-name strings. That's a bigger change than this cleanup needs, so I'll leave the structure alone.

Edge cases are the same before and after. An unrecognised key leaves dataMap null. A non-"Oracle" configuration value, including different casing like "oracle", falls to SqlServer because the comparison is exact string equality. Whether those defaults are desirable is a separate question. This change preserves them.

For testing, I'd pin down the mapping. With AppDataBaseVersion set to "Oracle", requesting IDAOReport, IDAOReportTemplate and IDAOTemplateSeries should return the Ora implementations. With it set to anything else or absent, they should return the SQL Server ones. An unknown interface type should still return null. Because the version is set once in a static constructor, these cases probably need separate test runs or app domains to vary the configuration.